When the fiscal year has no end date set, every date is rejected as being outside the fiscal year. Separately, a short-form date such as one without leading zeros is quietly replaced with today's date. A missing end date should not block any date, and a date the user enters should be kept as entered.

Right now the range check reads `ConstValues.SaleMali.Until.GetValueOrDefault()`. When `Until` is null, that returns `DateTime.MinValue`, so `date.Date > MinValue` holds for any real date and the "outside the fiscal year" warning always fires. The comment above the check already claims a missing bound becomes MinValue or MaxValue and never rejects a date. That is true for `From` but not for `Until`. I will pass `DateTime.MaxValue` as the default for `Until` so the code does what the comment says. `From` keeps its plain `GetValueOrDefault()`, because MinValue is already the harmless default for a lower bound. The accountant view model's `getDate` has the same `Until` expression and needs the same fix. Other fiscal-year checks probably share the pattern and still need a look.

The second problem is the `Date.Length < 10` override. `PersianDateTime.Parse` accepts the string, and then the parsed result is thrown away for `DateTime.Now.Date`. A valid short form like `1402/1/5` therefore gets saved as today's date. I am dropping that override so the parsed value is used. Strings that Parse rejects still end up in the existing catch.

Tests should cover three cases. With `Until` null, a date after `From` passes the check. A short but parseable date keeps its parsed value. An unparseable string still goes down the catch path.